When a run ends while slow motion is active, the effect is destroyed along with the player and its tweens die with it, so its own restore never runs. The Enemy and MusicSlow clocks and the special-skill banner should always return to normal whenever the effect goes away early.

Right now `PowerUpMgr.Reset` undoes slow motion on the effect's behalf. Before destroying the children of `m_powerupParent`, it unconditionally hides `SPECIALSKILL_CANVAS` and sets the "Enemy" and "MusicSlow" clocks back to 1. The comment there explains why: slow motion spawns no child, and its tweens go with the run. So the restore depends on `Reset` being called. The manager also has to know slow motion's internals. I'd rather tie the cleanup to the effect's own lifetime. `SlowMoEffect` gets an `OnDestroy` that puts both clocks back to 1 and hides the banner, which covers any early destruction, not only the one `Reset` path.

With that in place, `Reset` no longer touches the clocks. It hides the canvas inside the loop, so only when it actually destroys a child. I still need to check that this leaves no path where the banner stays open after a reset with no children. `OnDestroy` also fires on scene unload, and whether `Timekeeper.instance` and `MenuMgr` are still alive at that point needs a look. A test should end a run mid–slow motion and assert that both clocks read 1 and the canvas is hidden. It should also confirm that normal expiry still behaves as before.